The device configuration form works, but its code is hard to follow. The object-count reads pass bare numbers such as 0 to 5 and 201 to say which object type is meant. The loop limits in the defaults writer are called u1 to u4, and the device-ID parser uses a variable named "parenthesis" that actually marks the position after a space. The click handler also reads the PC IP address text and never uses it. I want these places to read plainly, with no change in what the tool sends to devices or shows to the user.

Several methods in this form carry names and literals that hide what they mean. In VerifyDeviceIDBtn_Click, `parenthesis` is set to one past the first space and `p1` to the index of the closing parenthesis. The digits between them are converted to an int and checked against 1..4194303. The same method copies PCIPAddressText.Text into `strIPAddress`, which I need to confirm is never read later. In the RTOS branch, each ReadDeviceProperty call for property 177 passes a bare integer as its third argument: 0, 1, 2, 3, 4, 5 and 201. Only the label string hints that these are object types. The defaults writer sizes its binary-output, binary-value, analog-value and network-variable loops with `u1` to `u4`, and a comment has to explain the mapping.

The fix is naming only. For the count reads, BACnetEnums.BACNET_OBJECT_TYPE already exists and is used elsewhere, for example as the objtype parameter of WriteDefaultProperty. So I cast OBJECT_ANALOG_INPUT, OBJECT_ANALOG_OUTPUT, OBJECT_ANALOG_VALUE, OBJECT_BINARY_INPUT, OBJECT_BINARY_OUTPUT, OBJECT_BINARY_VALUE and OBJECT_NETWORK_VARIABLE to int at each call. I could add local constants or keep the literals with comments beside them. Both would drift from the enum the rest of the code relies on, so using the enum directly is cleaner.

The one real risk is the enum values. AI through BV should be 0 to 5 in standard BACnet numbering, but I will check the enum definition to be sure. OBJECT_NETWORK_VARIABLE must be 201 exactly, because that value is outside the standard range and probably project-specific. If any member differs, the device would be asked for the wrong count. The fallback to the size tables only happens on an empty reply, so a wrong type would not be caught.

In the defaults writer, `u1` to `u4` become `boLimit`, `bvLimit`, `avLimit` and `nvLimit`. Every assignment in the DeviceSelect 1, 3, 7 and 8 blocks keeps the same values and conditions. The RTOS counts still replace 12 and 16 only when they are above zero. The comment shrinks because the names now carry the meaning. The analog-value and network-variable loops sit inside a later block, so I must rename them there too. Models not listed still get zero for all four limits and skip the loops.

The smaller edits follow the same idea. In the device-ID parser, `idStart` and `idEnd` replace `parenthesis` and `p1`, and the guard `idEnd > idStart` and the range check stay the same. I drop `strIPAddress` once I confirm nothing reads it; reading a TextBox's Text property has no side effect that removing it could lose. The confirm dialog in the device-list path gets its prompt inline instead of through a one-use `str`, with the same text. Related files get the same kind of cleanup: the property-ID constants, the font field names and the INI reader and writer. So nothing here changes any signature that other code calls.

Since nothing should change in behaviour, the tests should lock in equivalence. One test asserts that each BACNET_OBJECT_TYPE member used here casts to the literal it replaces: 0 to 5 and 201. A second sets DeviceSelect to 1, 3, 7, 8 and some unlisted value, with DeviceRTOS on and off and counts at zero and above. It checks that the number of writes in each block and the hex-indexed codes sent are what they were. A third feeds the device-ID parser a reply with a space before the number and a closing parenthesis. It covers an in-range ID, an out-of-range one, and a string where the parenthesis comes before the space, to show the guard still skips the conversion.